In the advanced print form, the filter conditions for active/inactive status, shortage ("Kasri") and surplus ("Mazad") are always joined to the rest of the WHERE clause with a hard-coded AND. Other conditions already honour the chosen join operator, so when a user picks OR between conditions, these three still force AND. The result is wrong or empty report output. These conditions should respect the selected operator like every other one, and the compound shortage and surplus checks should still behave as single conditions.

Right now the loop over gridEX_Where builds myAdvancedPrintData.CustPrintWhere one row at a time. The generic branch appends the condition text followed by s_And. s_And is probably the user's chosen connector, either AND or OR. The IsActive, Kasri and Mazad branches ignore it and append a literal " AND ". So when a user joins conditions with OR, these rows quietly switch the logic back to AND. The trailing connector is presumably trimmed somewhere later. That trimming needs a check to confirm it copes with either connector text and not only " AND ".

The fix is to make these three branches end with s_And, the same as the generic branch. Swapping the suffix alone is not enough for Kasri and Mazad. Each of them is two comparisons joined by AND, for example MinValue > 0 and MinValue − Exist > 0. Once an OR sits between rows, those two inner comparisons would stay together only through operator precedence. SQL gives AND higher precedence than OR, so a bare AND pair next to OR might still group correctly. I still wrap each pair in its own outer parentheses so it reads as one unit whatever the connector turns out to be. The IsActive branch is already a single parenthesised comparison, so it only needs the new suffix. The value 0 or 1 still comes from whether ConditionText contains "غیر".

A test should build a filter that mixes Kasri or Mazad with another condition and uses OR. It should check that the generated clause keeps each compound check inside its own parentheses and uses OR between rows. It should also check that the AND case produces the same rows as before.